Payroll alerts that evaluate a month have no shared view of the data. Each alert would otherwise gather the year's receipts itself and re-sort them, and would work out the month's receipts on its own. I want one common, consistently ordered view of the year-to-date receipts, the evaluated month and the company's minimum-wage zone, so that every alert sees the same input.

The file currently ends with the HallazgoNomina record, and no type carries what an alert needs to judge one month. Alerts probably need the whole year up to that month, not only the month itself, because accumulated figures depend on earlier receipts. They also need the minimum-wage zone (frontera norte or not). I'm adding a small immutable class that takes the year, the month, the zone flag and a list of ReciboNomina. It sorts the receipts once by FechaPago, using CfdiId as a tiebreak, so the order is deterministic when pay dates match. It also exposes DelMes, a filter on the pay date's year and month.

I'm keeping the sort in the constructor so that no alert depends on what order the caller passes in. DelMes filters on the context's Anio and Mes rather than assuming the list is trimmed. Callers that build the context still need a look to confirm they pass only receipts up to the month. A test should pin down the tie order when two receipts share a FechaPago, and that DelMes excludes receipts from earlier months.